In the dungeon tiled code, several locals have throwaway names such as `pp`, `vec2`, `fff`, `rets`, `check1` and `check2`. These names say nothing about what the values hold, which makes the placement and mapping logic harder to read and review. They should be renamed to descriptive names, with no change in behaviour.

In this file, the branch that marks a rectangle stores the result of `layer.Set(...)` over the Position-to-Scale span in a local called `pp`. It then projects that local into `MappedTile` as layer/position pairs. The comment above says the call marks the rectangle with value 1, so the returned sequence is the set of marked positions. I want to call it `markedPositions` so the following `AddRange` line explains itself. The same cleanup runs across the sibling files: `vec2` becomes `mappingPosition`, `fff` becomes `fogVoid`, `rets` becomes `assignedLots`, and `check1`/`check2` become row and column points.

This is a rename only. The arguments to `layer.Set`, the value 1 and the `Select` projection stay exactly as they are. A rename of a local cannot shadow anything or change semantics, provided the new name does not clash with another name in scope, so I will confirm that. No new test is needed. Existing tests that cover tile mapping should still pass unchanged, and a build check is enough to show nothing else referenced the old names.